Leaving the drive monitor tab does not stop the monitor, which keeps running in the background. Separately, a reply with a bad CRC is treated as no reply, so the wait runs out as a timeout instead of reporting a CRC failure. Both should behave correctly.

TabControl1_SelectedIndexChanged calls btnMonStop.PerformClick() to stop the monitor on a tab change. By the time SelectedIndexChanged fires, the monitor tab is already hidden, and so is its Stop button. PerformClick on a hidden button does nothing, so the monitor is never stopped. The Leave event of tpgMonDrive fires while that tab is still shown. Making the same handler also handle tpgMonDrive.Leave lets the click work. I keep SelectedIndexChanged as well, since the Stop click already runs on every tab change. It probably does no harm, but a double stop still needs a look.

In DataReceived, gblnWaiting is cleared only when the CRC matches. A mismatched reply leaves the flag set, so WaitOKCRC waits out its full period and reports a timeout. I will clear gblnWaiting whenever a reply arrives and leave gblnOkCRC False on a mismatch, so WaitOKCRC counts it as a CRC failure. Tests should check two things: switching away from the monitor tab stops the monitor, and a corrupted reply ends the wait early as a CRC failure.